The test that checks HTTPS serving, once with sslCertPath naming a .pfx file and once with it naming the guid of a stored certificate record, spells out the same start-request-stop sequence twice. Each copy writes Settings.xml, starts the service, asserts a 200 response over TLS for /licence, and stops the service in a Finally. The two copies can drift apart, and the test's intent is hard to see through the repetition. I want each case to read as one statement about a certificate path, with identical behaviour and assertions to what the test checks today.

Today HttpsServesWithTheCertificateFileOrTheStoredOne formats the settings template with a certificate path and writes it to Settings.xml. It then creates a StartableService, starts it with "/delaystart=0", asserts that FirstResponse("/licence", True) starts with "HTTP/1.0 200", and calls StopService in a Finally. The second case repeats all of that with record._guid, reusing the service variable. The only difference between the cases is the value put into sslCertPath.

I'll pull the shared sequence into a local lambda, serves, that takes the cert path string. A local lambda keeps the helper beside the settings template it closes over, and it avoids adding a private method to ServiceTests that would need the template passed in or promoted to a field. Inside it, each call declares its own StartableService, so the reassigned service variable goes away and neither call can touch the other's instance. The Try/Finally stays inside the lambda. That way StopService still runs when the assertion fails, which matters because a service left running would probably hold the port and break later tests.

Order stays the same. The first call uses Path.Combine(Base, "localhost.pfx"). The record is then inserted into bdsserver.db, the second call uses record._guid, and afterwards the test checks that the record is marked isActive. That final check must still come after the second call, because activation probably happens while the service starts with the guid. No other code needs to change, and the test should keep pinning exactly what it pinned before: a TLS 200 for both the file path and the stored guid, plus the isActive flag on the stored record.